The scenes we build for the headless tests are missing pieces that the store and dungeon tests run into. The defence page's monster and room modification lists start empty, while the recipe book gets a row per recipe. The rebirth store's detail, card-select and confirm rows, and the defence page's skill-change rows, hang off the page itself, so closing their panel leaves them showing. Skill change has no rows at all. Cards keep a separate rect from their own, shown cards can't fade, two popups misplace a child, and heroes spawn at the origin. The scenes should match what the game code expects.

Right now the scene builder adds the component for each prefab or page and then fills its template lists with reflection. Only the recipe book, a `PopupRecipe`, gets recipe rows. `Recipes` takes the popup and puts a `ScrollItemMonsterSpecialModi` row for each entry of `BData.listSpecialModiMonster` and a `ScrollItemRoomSpecialModi` row for each entry of `BData.listSpeialModiRoom` under the popup. `pageDefence` is built through the other path, which only calls `AddComponent` and `Templates`. So `listSpecialMonsterModiList` and `listSpecialModiList` never get rows, and the modification jobs in the dungeon tests have nothing to tap. I'll make `Recipes` take the two lists and the component each list's rows hang under. The popup passes its own lists and itself. The page passes its lists and the transforms of `goUIMonsterSpecialModiList` and `goUIRoomSpecialModiList`. The lookup names stay "listMonsterRecipeItem" and "listRoomRecipeItem", which is what `Item` gets today. Keeping one filler means the recipe content can't drift between the two screens.

In `Templates`, every row is made as a child of `c.transform`. That is wrong wherever a list lives inside a panel that is shown and hidden apart from its page. When `OnDetailClose` deactivates `goPackDetail`, the `listDetailCards` rows stay active, so a check like "some detail card is active" can't tell open from closed. I'll add a small lookup keyed the same way `Slots` is keyed. It maps `PopupRebirthStore.listDetailCards`, `listSelectCard` and `listConfirmCard` to `goPackDetail`, `goUnlockCardSelect` and `goBuyConfirmPanel`, and `pageDefence.listSkillCngItem` to `goUIUnitSkillChange`. Everything else falls back to `c.transform`. I could instead reparent the rows in `Hold` after they are built, but choosing the parent at creation keeps the tree right from the start, and that matters because `Templates` recurses into each row. `listSkillCngItem` also needs a slot count of 6 in `Slots`. Without one it presumably falls to the default case, and the skill-change screen would have nothing to fill.

`Hold` takes a few more fixes. Some card components (`ActionCard`, `ScrollItemCard`, `ScrollItemPlayerMonster`, `ScrollItemHeroUpgrade`) have an `rtTransform` field that the generic filling points at a separate object. The game means it to be the card's own rect, so moving or scaling it did nothing to the card. When that field holds a different `RectTransform` and the card's own transform is a `RectTransform`, I'll drop the stray one and set the field to the card's own transform. A `ScrollItemCard` named "listShowCard" gets a `CanvasGroup` if it has none, because the combine animation fades through it. In `PopupDic`, `itemDetail` goes under `goDetail`. In `PopupCloudData`, `textPreload` goes under `btnPreload` as the button's label.

`pageDefence`'s spawn markers `trYT`, `trYM` and `trYB` get set to x 365. Heroes enter from the right, past the entrance at about 274.7, and leaving the markers at the origin would start them inside the dungeon.

These new cases join the existing else-if chain in `Hold`, so each component takes only the first branch that fits. The card types don't overlap with `PopupDic`, `PopupCloudData` or `pageDefence`, so that's fine. The `rtTransform` fix and the `CanvasGroup` step stand alone before the chain. That way a `ScrollItemCard` still reaches its equipment-button branch. The `CanvasGroup` step checks for an existing group, so a second pass doesn't add a duplicate.

The tests should pin down the following. On the rebirth store, closing the pack detail panel leaves no detail card active, and the card-select and buy-confirm panels show and hide along with their rows. Purchases should go through the pack paths. On the defence page, the modification lists should hold one row per recipe, so the dungeon's modification jobs can pick one. The cloud, encyclopedia and combine paths should run without missing-component failures. Heroes should enter from the right side of the dungeon.